The test that checks the start screen's "Change" button keeps the default MIDI device only proves a little. It runs inside the test process, reloads and resets the shared settings by hand, and writes into the real user's configuration. It never shows that the program, once restarted, still displays the chosen device. Wanted: a check that drives the real program, sets the device, quits through File, Exit, starts it again, and sees the device still named. Each test run should keep its settings in a place of its own. A window that never appears should fail the test, not hang it.

Today `RunProgram` in the exit tests starts VelvaTro.exe under mono. It points it at stub MIDI files through `MIDI_STUB_IN` and `MIDI_STUB_OUT`, hands the window id to an action, and returns the bytes the program sent. Every helper is `Private Shared`. The start-screen test for the default device cannot use them, so it works in-process. It presses `Btn_Change_MIDI_Default_Device`, calls `MySettings.Default.Reload()`, and then `Reset()`. That touches whatever settings file the current user has. It also only proves the value reached the settings object, not that a fresh program shows it.

I'll make `RunProgram`, `Find`, and `Xdotool` `Friend` so the start-screen tests can drive a real child process. I'll also lift the File, Exit clicks into a `FileExit` helper, so both test classes quit the same way and the exit test reads `RunProgram(AddressOf FileExit)`. For isolation, I'll set `XDG_DATA_HOME` on the child. I expect the program, under mono, keeps its settings somewhere beneath that folder, which is probably how mono places per-user data on Linux; that is worth confirming. `RunProgram` gains an optional `settings` argument. When it is absent, I use the run's own temporary `dir`, so the exit tests get a clean, throwaway configuration. When it is given, two runs can share one folder, and that lets the second run see what the first saved.

I prefer this to keeping the in-process approach with a redirected config path. `Reload` only proves a round trip through the same settings object. The real question is whether the saved value survives a restart, and only a second process can answer that.

`Find` uses `xdotool search --sync`, which waits forever. If the input box or the label never shows up, the whole suite would hang. I'll wrap it in `timeout 60`, so it gives up after a minute. `ReadLine` then returns Nothing, and the caller can assert on that. The new test types "Virtual" into the InputBox and presses Return, then opens it again, sends BackSpace and presses Return. The empty answer must leave the label alone, so I look for a window titled exactly "Virtual" after each round. I pause before `FileExit` so the settings get written. The second run only looks for the label and exits.

The test should pin down two things. First, after the restart a visible window with the exact text Virtual exists, so `kept` is not Nothing. Second, an empty entry does not overwrite the setting. The exit test should still see the five notes-off messages at the end of the output in both runs.